Grid layers misbehave in three cases. A layer with no cell listener list breaks on moves and LOD group renames. Destroying a world whose cells sit at an LOD with cell object type None tries to detach chunks that never existed. After a world reset, the layer reports its cells as activated while they still wait for phase 2. All three should work cleanly, with no logged errors.

Right now the layer allocates tempCellsRO1 and tempCellsRO2 only when gridLayerState.cellListeners is set. The transition and single-LOD refresh code uses them anyway, so a layer without listeners hits nulls. The cleanup path guards with a null check, which only hides the issue. I'll always allocate both lists and drop that guard. That is simpler than adding null checks at every use site. On destruction, nonReadonlyList1 is filled with every cell regardless of LOD, so DetatchCellChunks runs on LODs without game objects. I'll add cells only when DoesLODUseGameObjects holds for their active LOD, and fix the comment to match. After attach, AreAllWorldCellsActivated is set to !cellList1.IsEmpty. That is inverted, because cells waiting for phase 2 stay in cellList1, so it should be cellList1.IsEmpty.

For tests, I'll run the existing move test and the LOD-rename test with cellListeners nulled via reflection, and assert no errors are logged. In the destroy test, I'll build a 6x6 grid with a single None-type LOD, expect 9 cells, destroy the world object, and assert LoggedErrors is empty. The reset test will register a user that records AreAllWorldCellsActivated inside OnWorldResetCompleteSlow. It should see false there and true after the run goes idle.